The in-memory session store no longer matches the revised prompt-queue and conversation model. It still uses the old names and meanings: a single queued prompt state, "requested" and "acceptance unknown" submission states, side conversations, and a discard rule that protects spawns, forks and automatic continuations. Callers of the shared store contract can therefore see different behaviour from this store than from the model it should follow. The store should use the new vocabulary throughout. Discard, restart recovery, settlement of submissions with unknown acceptance, and availability checks for worker conversations should all behave as the new model defines them.

Right now, discarding a queued prompt selects rows in `PromptState.Queued`, optionally filtered by prompt id. It skips any input whose origin kind is a same-session spawn, a fork, an automatic continuation or a work stop. Restart recovery closes every open attempt as interrupted and turns an `InputAcceptance.Requested` acceptance into `AcceptanceUnknown`. It also settles both work-stop and automatic-continuation inputs as unsent. Settling an attempt only touches the queue row when the original acceptance was `Requested`. The availability check treats `ConversationKind.SideConversation` as the kind that depends on a live, non-archived originating session.

The model these enums come from has changed, and this store must follow it. The prompt state that was one `Queued` value is now `Pending` and `Claimed`, probably split from it. A discard has to cover both, so it becomes `PromptState.Pending or PromptState.Claimed`. The acceptance state that marks a submission the run may not have seen is now `Unknown`. The settlement path keys off that value. It still touches the queue row only while it is claimed under the same claim id, so a row claimed again later is left alone.

Restart semantics change in a meaningful way, not just in name. An open attempt with `Unknown` acceptance now becomes `Rejected`, because its run can no longer report. The attempt is still marked `Interrupted`. I prefer this over keeping an "unknown" after restart, because nothing will ever resolve it. Only `InputOriginKind.WorkStop` inputs are still settled as unsent at restart. Automatic continuations are no longer dropped there, so they survive to be sent again. The comment above that branch still mentions automatic continuations. I should reword it so it does not mislead.

The discard rule narrows the protected set to work stops only. Spawns, forks and automatic continuations become discardable like any other pending or claimed input. The comment at the top of the discard block also still lists spawns, forks and automatic continuations as host inputs that cannot be discarded. That needs a look so it describes the new rule.

Several related pieces move together. The side-conversation kind becomes `ConversationKind.Worker` in the availability check. The parent-session requirement stays: the originating session must exist and not be archived. Elsewhere the origin kinds become `User` and `Application`, and human-question statuses become `Open`, `AlreadyAccepted`, `Closed`, `Unavailable` and `Invalid`. This file has to compile against the same definitions. The restart recovery lambda gets an explicit `IReadOnlyDictionary<ConversationOwner, StoredPromptQueueSnapshot>` type argument on `TransactAsync`. Probably inference no longer settles on one result type once the surrounding types change.

Tests should pin down the following:
- Discard removes pending and claimed rows from spawns, forks and automatic continuations, but leaves work-stop rows alone.
- Discard with a prompt id touches only that row.
- On restart, an open attempt with unknown acceptance becomes rejected and interrupted, while an attempt that already has an outcome is untouched.
- On restart, a work stop is settled as unsent, but an automatic continuation is not.
- Settling an unknown-acceptance attempt releases the queue row only while the claim id still matches.
- A worker conversation becomes unavailable once its originating session is archived.